When the download API cannot be reached, the installer falls back to FTP for the version and database lists. The config still says to use the API, though, so later downloads may try the dead API again. After an API failure, the rest of the run should use FTP.

Today the list loader's UseApi wrapper catches the API exception, sets ApiConnectionFailed, logs the error and returns false, so the lists come from FTP. It leaves Config.Api.UseApi untouched. Anything later that reads that setting, probably the actual file downloads, still believes the API is usable and would hit the same failing endpoint. I want one failure to switch the whole session to FTP. The simplest way is to set Config.Api.UseApi to false in the catch block. I prefer that to adding a separate flag, because the setting is already the thing every API user is supposed to consult. The side effect is that the manifest's config is changed for the rest of the run. That is intended, and I note it in the summary comment.

In the existing test that lists against an unreachable address, I keep the manifest in a local variable. That lets me assert that its Config.Api.UseApi is false after the call. The assertion sits next to the checks that ApiConnectionFailed is true, that FTP did not fail, and that the lists still match the FTP results.